Paged results from the inspection-responsible listing (and similar paged listings elsewhere) can come back in an unpredictable row order, even though the caller picked a sort. Rows inside a requested page should follow that sort every time, so grids page consistently.

When a row range is requested, the query numbers rows with ROW_NUMBER() OVER the caller's sort, or " ORDER BY Id" when the sort is empty. It wraps that in a derived table and filters Row between criteria.RowStart and criteria.RowEnd under TOP {3}. But the outer SELECT has no ORDER BY. The ORDER BY inside OVER only decides the numbering, not the order of the output. SQL Server is free to return the filtered rows in whatever order its plan produces, and under NOLOCK and parallel plans that order can differ from the numbering.

The smallest fix is to add ORDER BY Row to the outer query. Row already encodes the requested sort, so there is no need to parse or repeat the user's sort expression there. This also works when the fallback is ORDER BY (SELECT NULL), as it is in some sibling builders. In that case Row is still a usable ordering, although it is not stable between calls.

The same query shape is copied across many data-access classes, so each copy needs the same clause. A test should request a middle page with a descending sort and check that the rows come back in Row order.